The Excel export path in zjpZ still names two of its sheet writers through short, meaningless aliases (zrpZ and ztpZ) that exist only as project-wide global using declarations. Anyone reading the save logic has to chase those aliases to learn that one is the continuous, remove-blank exporter and the other is the save-mode-3 grid exporter. We want the export code to use the writers' real, descriptive class names, and the two global aliases to go away, so that no project-wide alias stands in for them. Exported workbooks must come out exactly as before.

Right now zjpZ keeps its writers in fields such as m_pExcelWriter1, typed zspZ, and m_pExcelWriter3, typed ztpZ. Throughout the long save routine there are many near-identical blocks that reset the writer whenever a new sheet or split begins. When m_bRemoveBlank is true it constructs a zrpZ with m_pOpt, m_pFrame and m_bXlsx; when m_nSaveMode is 3 it constructs a ztpZ with the same arguments and, in several places, immediately calls makeExcel with the current component and margins. ztpZ and zrpZ are not classes in their own right. They are global using aliases declared at the top of the files that define ExcelGridExporter and ExcelContinuousExporter.

The need is readability, not behaviour. The aliases hide what each writer does, and because they are global they quietly sit in every file's scope, where a future edit could reuse them or collide with them. The classes already carry good names, and the file holding the grid exporter is even commented as "the sheet writer of save mode 3", so the alias layer adds nothing.

I could keep the aliases and just add comments at each construction site, but that leaves two names for one type and does not remove the project-wide declarations. I could also rename the classes to match the aliases, which goes the wrong way. The clean route is to drop both global using lines and spell out ExcelGridExporter and ExcelContinuousExporter at every use. For m_pExcelWriter3 that means changing the field's declared type too. m_pExcelWriter1 stays typed zspZ, and an ExcelContinuousExporter is assigned into it, so that assignment already compiles today through the alias and probably relies on the exporter deriving from zspZ. I leave that field type alone. The non-remove-blank branch's writer and the other writers, zqpZ and the HTML ones, are also out of scope here.

Since the aliases are global, deleting them breaks every remaining reference anywhere in the project, not just in zjpZ. Before removing them I need to search the whole solution for zrpZ and ztpZ as identifiers. Other files may construct or type-check these writers, for example in dispose or finishing code that probably still uses m_pExcelWriter3, and each of those has to switch to the real name as well. Inside zjpZ the construction sites are spread across the mode-1 and mode-3 branches in several split and page-break paths, including some where the condition is wrapped across lines as m_nSaveMode followed by "== 3". A careless search for one formatting would miss those, so I search by identifier. The constructor arguments and the makeExcel calls with topmargin1/leftmargin1 or topmargin2/leftmargin2 and flag stay as they are.

There is no runtime edge case to reason about. An alias and its target are the same type, so overload resolution, casts and virtual dispatch are unchanged. The only hazard is a missed reference. That fails the build, not the behaviour, which makes the compiler the main check once the aliases are gone.

For tests, the build itself pins down that no zrpZ or ztpZ reference survives. Beyond that, I want an export regression that runs a report through save mode 3 and through the remove-blank path, ideally one that crosses a sheet split so the re-creation blocks run. It should cover both xls and xlsx via m_bXlsx, and its output should compare byte-for-byte or cell-for-cell with what the current code produces.